When the player stops to fight an enemy or open a chest, it snaps back to the centre of the tile it last passed. If that tile is lava, a pit or cracked ice, the snap lands the player on it again and sets it off a second time. Two hazards on neighbouring tiles also hurt only once, because the second contact is taken as a continuation of the first. In rogue mode, gold picked up does not add to the running score, even though the end summary scores it. Stopping should leave the player off the tile it just crossed, each hazard should hurt on its own first contact, and gold should score when it is taken.

Today `stopAt` sets the position to `tile`, the centre last passed, and faces the target from there. The target can only be touched after the player has left that tile. Snapping back therefore puts the player onto ground it has already crossed. Lava or spikes hurt again, and cracked ice or a pit can catch the player while it is meant to be fighting or opening a chest. I'll stop the player where it is and compute the facing from `transform.position`. Someone fighting an enemy then stands about half a tile short of the enemy's tile rather than on a centre.

Not snapping creates a problem for `flee`. A swipe straight toward the target is still dropped. A swipe straight away works from any point. A swipe across is different: the turning logic probably only applies `turnDir` at a tile centre, and the player is no longer on one. So when `turnDir % 2` differs from the parity of the direction to the target, I'll turn the player to face away from the target, `(toTarget + 2) % 4`, and set `moving`. It then heads back to the centre it last passed and takes the pending turn there. Going back onto that centre can set off its hazard, but only because the player chose to move, not as a side effect of stopping. Snapping only for cross turns would not fix the cases the stop causes.

In `enterHazard`, any call within 1.5 fixed steps of the last one is treated as the same contact. Spikes call every physics step while the player is inside them. Spikes followed directly by lava therefore look like one contact, and the lava never hurts. Each hazard fills its own tile, so I'll round the player's position to the nearest tile (x and z over `tileSize`) and store it. A call on a different tile then counts as a first contact even inside that time window. Rounding to the nearest tile is the right boundary, because the tile the player is mostly on is the one whose hazard is touching it.

Rogue gold: the RUBIES pickup calls `GetGold` and shows the HUD message, but the score only reflects gold through the summary row. I'll also call `GetScore` with the amount times `scoreGoldMultiplier` at the pickup position. The running score then matches the sum of the summary rows. The comment on `GetGold` in the rogue mode code needs rewording so it says the pickup adds those points. Rogue tests that assert exact scores need the gold taken so far added to their expected values, since rooms can hold coins at random.

Tests should pin down several things. A fight stops just short of the enemy's tile rather than on the previous centre. A chest behind lava is opened off the lava, with one hurt from it. A fight behind cracked ice happens with the ice broken behind the player and no fall. Spikes then lava each cost health. In rogue mode, the score equals the sum of the summary rows after gold has been taken before dying.